The firmware update flow uses inconsistent names for its stages. The service raises Start, Complete and Failed. This view checks Wait4Bootloader, EnterUpdate, Success and Error. Another view checks Update and Succeed. Core's Global is also being consumed differently. Every producer and consumer should use one agreed set of stage names. The project should then build again, and the update screen should move reliably through waiting, progress, completion and failure.

Today `Functions_UpdateEvent` in this view switches on four `UpdateState` values: `Wait4Bootloader`, `EnterUpdate`, `Success` and `Error`. The service that raises the event uses a different vocabulary. `UpdateMC`, `UpdatePBU` and `UpdateBMS` announce `Start`. Their `Complete*` methods announce `Complete`, and a failed firmware check announces `Failed`. Nothing ties these names together, so a stage can be raised without any view reacting to it. I'm settling on one vocabulary, `WaitForBoot`, `Updating`, `UpdateCompleted` and `UpdateFailed`, and applying it on both sides. These names describe what the screen shows, not protocol details. In this handler the four branches keep their current behaviour: they switch the view flags, set `UpdateTip` from the resources, compute `UpdateProgress` from `currentbag` and `bags`, and on failure unsubscribe and go through the dispatcher. Only the enum members they compare against change. Core's `Global` is now pulled in with `using static`, so the import here changes to match, as it does across the other clients and services.

The other update view also needs its `Update` and `Succeed` checks moved to the new names. Any remaining raiser of the event still needs a look. A test should fire each of the four states in order and check that the view flags and tip follow. It should also check that `UpdateFailed` from the checksum path detaches the handler.